When a record is opened for editing from the data view, the edit dialog's grid shows columns that should stay hidden. The internal LineID key column and any image (byte array) columns appear, and Barcode1 is not the first visible column. Users should see only the real data fields, starting with Barcode1. Separately, the test that the book copies list appears at startup should also confirm that the Author value is shown, not just the title.

In frmEditDataRecXls, the setup routine fills the DataXls table, sets it as the grid's DataSource, and then loops over the columns. Each column stays visible only if its ValueType is not Byte() and its name is not LineID. The trouble is that showing the dialog binds the grid again. That regenerates the columns, so the hidden flags set earlier are probably lost and LineID and image columns come back by the time the user sees the form.

I could hide the columns in a later event such as the form's Shown, or stop the grid from generating columns itself. I prefer to move the same loop into a DataGridView1_DataBindingComplete handler. It then runs after every binding, however many times the grid rebinds, and keeps the existing rule unchanged. The setup routine ends right after assigning DataSource, and the loop lives in the new handler. The name check still matches LineID exactly. Any Byte() column is still hidden whatever it is called.

For the test on updating a record, I'll capture the names of the visible columns inside the WhenShown callback, while the dialog is actually on screen. I'll assert that the first one is Barcode1 and that LineID is not among them, alongside the existing checks on f2 and the empty Messages. In BookCopiesAreShownWhenTheProgramStarts, I'll read both the title and Author cells of the first row into an array and compare it with Book and Author. That pins down that the author column is present and filled, not just the title.